In the calendar-days-change callback of pulseMVController, the local string that builds the JSON-style list of selected days is named `temp`. The vague name hides what the string holds. Readers of the request message code should see at a glance that this value is the serialized day list sent under "days_set". The message content must not change.

The delegate on `onCalendarDaysChangeCallback` reads `selectedDateInCalendar` and opens a string with "[". It appends each day quoted and formatted with the invariant culture, followed by a comma. When `days` is non-null and not empty, it drops the trailing comma, then closes with "]". The result goes into `misc` under "days_set" for the Timer request. All of this lives in one variable called `temp`. The comments already explain the invariant culture and the empty "[]" case, but the name says nothing about what the string is. I want a descriptive local name, `daysJson`.

This is a pure rename, scoped to the lambda. Every read and write of `temp` in that block changes together, and the string logic stays exactly as it is. The foreach still runs before the null check, so a null `days` would probably throw there. That behaviour is unchanged and worth a separate look. A test should pin the payload: "[]" for no days, and quoted invariant-culture dates without a trailing comma otherwise.